Several outcome names in the ESSB and FM audio-profile code say the wrong thing. A failed restore in the ESSB path reports "link down" even when the link is up but the radio could not be read back. "Not in use" is used to mean "nothing changed". The FM gain-change call passes a flag whose name suggests a profile selection when it really says that the FM gain slider moved. The names should describe what actually happened, so that status handling and future maintenance are not misled. Behaviour should stay the same.

Right now the view model treats EssbOutcome.LinkDown and EssbOutcome.NotVerified as failures. In ReportEssb they decide whether the status counts as failed, and in the auto-restore path they set _essbAutoRestoreFailed. Separately, EssbOutcome.NotInUse and FmMicProfileOutcome.NotInUse are the "skip reporting" cases: nothing touched the radio, so nothing is shown. The gain slider handler calls _usbRoute.ApplyGainChange with a named argument fmProfile: true.

The trouble is the names, not the checks. "LinkDown" is probably returned whenever a read-back cannot be done, which is broader than a dropped link. "NotInUse" really means "no change was made", and that is also how a default(FmMicProfileResult) reads. I want to rename them to Unreadable and Unchanged, and rename the ApplyGainChange parameter to fmGainChanged. I'd rather rename than add a new outcome next to the old one: two members meaning the same thing would leave callers unsure which one to test. The renames happen where the enums and ApplyGainChange are declared, in other files. Every producer of those values needs a look too. That includes any default value, which probably still has to map to Unchanged so the default(...) result in the FM branch keeps being ignored.

Each call site here keeps its logic. The same outcomes count as failure, the same outcome suppresses reporting, and the gain call still passes true. Tests should pin that down. An unreadable result sets the auto-restore-failed flag and marks the ESSB status as failed. An unchanged result, including the FM default, produces no report. Moving the FM gain slider while the FM profile is enabled, TX audio is on and the radio is connected still re-applies the gain.